The employee controllers are hard to read in places. The edit-permission check on an employee record uses variables named `column` and `ext` for what are really a right value and a second output. It also tests raw bit values 2 and 4 that carry no meaning on their own. Separately, the list action builds an empty result object and then throws it away. Please make this readable without changing behaviour, so the permission rules can be checked at a glance.

When an employee record is loaded for editing, the action calls `rightManager.GetSingleRecordRight` with two out parameters, which it names `column` and `ext`. It then throws `CrmRightException` unless the user is editing their own record with bit 2 set, or has bit 4 set. Judging by the other calls, the first out value is a right bitmask. The second is probably a creator type id, but I should confirm that against `GetSingleRecordRight` before I rename it `creatorTypeId`. I'll rename the first to `rightValue`. I'll replace the literals with `(int)OperationRightType.EditSelf` and `(int)OperationRightType.EditAll`, but only after confirming those enum members really equal 2 and 4. If they don't, the check silently changes.

I'm keeping the int casts rather than casting `rightValue` to the enum. That keeps the expression's semantics identical. The negations and the `&&` need care so the condition still means "neither own-record-with-EditSelf nor EditAll". Sibling controllers are getting the same rename and enum treatment, so this keeps them consistent.

In the list action, the `ListAndTotalCount<EmployeeInfo>` is created only to be overwritten by `em.GetList`. I'll declare it straight from the call. The result doesn't change, and the try block still catches the same calls.

A test should pin three cases. An EditSelf-only user can edit their own record but gets the exception on another's. An EditAll user passes on any record. A user with neither right always gets the exception.